In the day view, pressing Right or Left while a time slot is selected jumps to the next or previous visible day instead of keeping the same time slot on the neighbouring day. That is not what users of a schedule expect. Right and Left should keep the selected time when a time slot is selected, with Shift still extending the selection. When a day in the all-day area is selected, Right and Left should move that day selection instead. Up and Down should not act on a selected all-day day, and no arrow key should act while an appointment is being edited.

Today LoadDefaultMappings in UltraDayViewKeyActionMappings binds Keys.Right to UltraDayViewAction.NextVisibleDay and Keys.Left to PreviousVisibleDay. The only disallowed state is AppointmentInEdit, with no required state and Alt and Ctrl disallowed. So whatever is selected, a time slot or an all-day day, the horizontal arrows run the visible-day action. Up and Down run NextTimeSlot and PreviousTimeSlot under the same conditions. The view cannot tell "a slot is selected" from "a day is selected", which is why Right drops the time the user was on.

The mapping table already has what I need to tell the two apart: each mapping carries a disallowed state and a required state. I will use UltraDayViewState.VisibleDaySelected as the switch. Right and Left each get two mappings. One disallows edit and the day state and runs SameTimeSlotNextDay or SameTimeSlotPreviousDay. The other disallows edit, requires the day state, and keeps NextVisibleDay or PreviousVisibleDay. Because one mapping disallows exactly the state the other requires, at most one of them can match a key press, so the order I add them in does not matter. Up and Down also get the day state added to their disallowed states, so they leave an all-day selection alone. I could instead branch inside the action handlers on what is selected. That would hide the rule from anyone reading or replacing the mappings, though, and the class is built to express this kind of rule declaratively.

The mappings only govern keys. The action itself can still be performed directly, and CreateActionStateMappingsCollection decides when that is allowed. At present it has no entry for the visible-day actions. I will add entries for NextVisibleDay and PreviousVisibleDay that disallow AppointmentInEdit and require VisibleDaySelected, matching the key mappings. That keeps direct calls consistent with the keyboard. I still need to check that SameTimeSlotNextDay, SameTimeSlotPreviousDay and VisibleDaySelected exist in the action and state enums, and that the control really reports VisibleDaySelected when an all-day day is selected. I probably also need to check whether the new time-slot actions want their own state entries.

Shift has to keep working. Each arrow mapping disallows Alt and Ctrl, and its required special keys are 0, so Shift is neither required nor blocked. The extend-selection behaviour therefore depends on the action handlers reading Shift themselves, and I should confirm the same-slot handlers do. Another open question is what happens at the last or first visible day. Whether the same-slot action scrolls the dates or stops is up to the handler, and it needs a look. Page Up/Down, Home/End, Delete, F2, Enter and Escape keep their existing states. I will also import System.Windows.Forms so the table can say Keys.Down rather than the full name. I will rewrite the class summary to say the arrows move either the slot or the selected all-day days.

A test can drive this through the day view on a form, sending keys with OnKeyDown the way the new schedule tests do. It should select a time slot on one day, press Right, and check that the selection is the same time on the next day. Left should be checked the same way. Shift+Right should be checked to extend the selection rather than replace it. With an all-day day selected, Right should select the next day, and Down should leave the selection unchanged. While an appointment is in edit, no arrow should move the selection.

The test should also pin the direct-call path. Performing NextVisibleDay with only a time slot selected should be refused. That guards the new state entries against being dropped later while the key mappings still look right.